When an event queue's processing loop is stopped and then restarted, the old loop can still be alive for a moment. It keeps running alongside the new one, so two loops consume the same queue. Worse, when the old loop finds the queue empty, it can stop the queue that the new loop is serving. After a restart, exactly one loop should drain the queue, and a stale loop must never stop or disturb its successor.

Right now the loop started inside Task.Factory.StartNew spins while IsRunning<TEvent>() is true. When it dequeues a null event it calls Stop<TEvent>() and breaks. The running flag is the only thing that ties a loop to its queue. So if the queue is stopped and quickly restarted, an earlier loop that hasn't yet checked the flag sees it true again and carries on, and now two loops pull from the same storage. Also, whichever loop hits an empty queue first calls Stop, even when it is the stale one, and that halts the fresh loop too. The comment above this code notes that the StartNew task is never observed, so nothing waits for the old loop to finish before a new one starts.

I'll keep a per-type generation counter in a dictionary, protected by the existing locker. Each time a loop is launched it increments the counter and captures its own value. The loop continues only while the queue is running and its captured generation is still the current one. The empty-queue Stop is guarded the same way under the lock, so only the current loop can stop the queue. I'm choosing this over awaiting or cancelling the previous task because that task is fire-and-forget and has no handle to cancel.

A test should stop and restart the queue and then check two things. First, the old loop exits without handling further events. Second, the old loop hitting an empty queue does not stop the newer one.